When a show's team members are sent their confirmation SMS, the "USEROK" token in each link is built with the wrong owner id. It should carry the show's own owner, so the link confirms the right show and member even when the show belongs to another owner.

In mainshowprops, the SMS loop builds the token "USEROK*owner*showid*userid" through cloud.CryptString and puts the encrypted result in the confirmation link's r parameter. The show id and user id come from theshow and cloud.p_users[pos], but the owner is the class's `owner` field. That field is probably the logged-in owner or the one selected in the UI, not the show's. pcloud.p_show has its own `owner` member, so whenever the two differ, the confirmation carries an owner that doesn't match the show. That probably causes the server to reject it or record it under the wrong owner.

The fix is to use theshow.owner, which keeps the token consistent with theshow.id. I won't reassign the class-level field, because other code may still rely on it. The sending logic and message text stay the same. A test should send SMS for a show whose owner differs from the current one, decrypt the token, and check all four fields.